Several places in the SAN configuration app look up a role's owning Device by walking two parents up from the role node. Each of these casts the result to XmlNode, but ParentNode is already an XmlNode, so the cast does nothing. It adds noise, probably draws redundant-cast warnings from the compiler or analyzers, and makes readers wonder whether some other type conversion is intended. Please remove the needless casts so these lookups read plainly. Behaviour must not change: the same device is found and its Hostname is read exactly as before.

Wherever the code needs the Device that owns a role, it writes roleNode.ParentNode.ParentNode (roleElem.ParentNode.ParentNode in the first loop) followed by "as XmlNode". This pattern appears in the loop over roleElem near the top of the class, in the FTP-server selection logic (the single-role case, the zero-clients case, the first-server case and the fewest-clients case), and in two later loops over roleList. Each time, the result goes into an XmlNode variable, is checked for null, and then Hostname is read from its Attributes.

ParentNode is declared as XmlNode, so the "as XmlNode" conversion always succeeds when the value is non-null and gives null when it is null. It is an identity cast. Dropping it leaves the type, the value and the null check after it exactly as they are. There is nothing to gain from switching to a direct cast, a helper method, or a lookup by element name. Those would either alter behaviour or go beyond this cleanup, so I will just delete the cast at each site and leave the rest of the code untouched.

One edge case: when a role has no parent, the middle ParentNode call could itself be null, and the second ParentNode access would then throw. The cast never guarded against that, since it applied only to the final result, so removing it changes nothing there. It is not something to fix in this cleanup. The "device != null" checks stay in place, so a Roles element with no parent is still skipped just as it is now. Other files may have the same redundant cast; those probably need a look for consistency, but they do not affect this change.

Tests should confirm that behaviour stays the same. Given a configuration where Device elements contain Roles, which contain Role entries, the hostname lookups should return the same values as before. That includes the FTP-server chooser, which should still pick the single server when only one exists, a server with zero clients when one is present, and otherwise the server with the fewest clients. The build should also no longer report redundant-cast warnings for these lines.